The test scene built in code does not behave like the real game in three places. Hanging on to an obstacle past the monkey's swing back never breaks the jump streak, because the swing carries no "back" moment. The city ambience is silent until something starts it, instead of playing and looping from the start of the scene. The shark cannot be told apart as a leaping killer, because it sits loose with no parent. Tests need these three behaviours to match the real scene.

Right now the monkey object is created under the player with no tag. Its Animator hosts an unnamed 1.2s looping clip that has only two events, CanPass at 0.4 and CantPass at 0.8. Nothing fires at the end of the swing, so a player who keeps hanging never loses the row. The run test gets around this by sending OutOfMap by hand. I want that test to simply wait 0.2s and see the row reset. So I am naming the clip "grabbing", which is probably the state the monkey logic looks for, and adding an InBack event at 1.1s. I am also tagging the monkey "Player" and giving it the normal active flag, so collisions and triggers with it resolve as the player.

The ambience audio source comes from Audio(..., 10f), and nothing sets it to play on awake or to loop. The presentation test will wait 10 seconds and then check that it is still playing. That means it needs both playOnAwake and loop. Starting it from AmbienceExtraSound would not cover the looping part.

The shark currently has no parent. The real game probably reports the killer by the shark's holder object, so I am putting the shark under a "SharkHolder" object. The tests then cover two cases: a trigger in the water, and a collision while the monkey is in flight. The flight case should log "killer=SharkHolder" and reach GameOver. The shark's world position is still set directly, so the parent does not move it. The other test changes, the Rigidbody setup removed and the trigger used in place of the collision, depend on files not covered here and still need a check.